The licence status resolver still carries Spanish doc comments, and one of its local variables has a Spanish name (trialVigente). The rest of the codebase is documented in English, and some of these comments are also vague or misleading: "seguridad siempre activa" and "ventana en caliente" don't say clearly what the code does. Please bring this file in line with the rest. Comments and names should be in English and should say plainly what each type and method does. Behaviour must not change.

LicenseStatusDisplayResolver.Resolve takes a LicenseRuntimeState and returns a LicenseStatusDisplayResolution. It returns TrialDetailed when TrialExpiresAtUtc and LastCheckedAtUtc are both set and the state is TrialActive or TrialExpired. Otherwise it falls through to the transfer check. The surrounding inline comment is already in English. The summaries on the record, the resolver class, Resolve and LicenseStatusText are still in Spanish, and the boolean that guards the trial branch is called trialVigente. That name reads as "trial is current", which is also inaccurate, because TrialExpired satisfies it too.

I'll rename the local to showTrial, since it decides whether the trial view is shown rather than whether the trial is valid. I'll rewrite each summary in English to match what the code actually does. Resolve only reads state and does not touch the server or the secure store. The resolver picks a single view, so a live trial and a pending purchase can't produce a contradictory message. The status text record is short reusable text for an open window. I won't carry over the vague "always-on security" phrase. The continuation indentation of the condition can stay as it is. Related files are getting the same cleanup of cryptic locals (fp, n, rt, localNoon), so this belongs to that sweep.

Nothing observable changes. The condition, its operands and the returned kind stay identical. Existing resolver tests should pass unchanged. If tests are missing, one should pin that TrialExpired with both timestamps set yields TrialDetailed, and that a missing LastCheckedAtUtc falls through.